The statistics form no longer builds cleanly once the other project changes land. It still imports a view library namespace that is going away, and short references to the settings namespace now risk resolving to the wrong thing. It should compile without changing behaviour.

The statistic form imports de.allalia.ChampionSeries.Libraries.View. It probably no longer uses anything from it, and with the wider rework that namespace is likely being emptied or dropped, so I remove the import rather than keep a dead dependency. The file also imports de.allalia.ChampionSeries.Modules.Configurator.db.Settings. Code written as Settings-dot-something is probably meant to reach into that namespace. Inside the view.statistics namespace, though, lookup walks the enclosing namespaces first. A type or namespace called Settings in an outer Configurator scope could therefore win, or the name could become ambiguous.

Fully qualifying every use would be noisy. Instead I put a namespace-scoped alias, Settings, inside the namespace block. An alias there takes precedence over outer-namespace members, so the meaning is pinned in one place. The existing using of db.Settings stays as it is. Other forms that use the same short name probably need the same check. The test that matters is that the project builds and the statistics form still loads its settings-backed values as before.